In the timer scripts (TIMER, TIMER1, TIMER2, TIMER3), a private integer named `timers` acts as a 0/1 switch for whether the countdown or count-up has begun. The name reads like a count or a collection of timers. That hides its purpose and makes the start conditions hard to follow. The field should get a name that says "has the timer started". Behaviour must stay exactly the same in every scene.

In TIMER2 the private `timers` field is set to 0 in Start. Update sets it to 1 the first time `RCCCarControllerV2.my_speed` exceeds 1, and at that moment `sec` is reset to `SEC_ID+1`. After that, the field gates the `sec -= Time.deltaTime` countdown, alongside the level-3 check, the parking finish flag and the parking and drift failure flags. So it is a started flag, not a count. TIMER and TIMER3 use the same field the same way, and TIMER1 declares one too. I am renaming it to `STARTED` in all four so that the intent is obvious wherever it appears. Upper case matches the project's existing naming style, as in `SEC_ID`.

A bool would fit the meaning better. I am keeping the int and its 0/1 comparisons anyway, so that this stays a pure rename with no chance of changing evaluation. TIMER2 mixes non-short-circuit `&` into those conditions, and turning the field into a bool would also mean touching that logic. The field is private, so nothing outside these classes should refer to it, though TIMER1's body still needs a look for every use. A test should confirm that the countdown still begins only after speed first passes 1, starts from `SEC_ID+1`, and pauses under the same flags as before.